If the generated parser-table code throws while it is being produced or written, the output file stays open with a write handle. The partial file can't be replaced or removed until the process ends, and a rebuild in the same session fails. Whether generation succeeds or fails, the file should always be released.

Right now the code opens the table output file with FileMode.Create, FileAccess.Write and FileShare.Read. It builds a CodeGenerator over that stream, calls Generate, and writes each returned line as ASCII bytes with a CRLF. Only after all of that does it call fileStream.Close(). Any exception from the CodeGenerator constructor, from Generate or from a Write skips the Close. The handle then stays open until the stream is finalized, and a later FileMode.Create on the same path probably fails with a sharing error.

I'll put the constructor, Generate and the write loop inside a try and close the stream in a finally. A using block would do the same thing. The try/finally matches the explicit Close style already in this method. I'm leaving the write logic itself alone, including the Length + 2 byte count. The CodeGenerator also receives the stream, so I still need to check whether it writes to or closes it itself; a second Close should be harmless. A test should force the generator to fail and then check that the same output path can be opened for writing again.